The multiple-choice question editor no longer lines up with the question model. Its fields are wired to property names the model no longer uses: Description, MultipleChoiceText, Comments, Randomized, and IsValid on each choice. One field is wired through a control property the text box probably does not offer. The editor should load and save the model's current fields again: prompt, review text, incorrect-answer feedback, randomize flag, number of valid choices, and the per-choice correct flag. Until it does, the editor probably fails when a question is bound, or it silently drops what the author types.

Every field in this editor is bound through a WinForms Binding that names its data member as a string on questionBindingSource. The choices grid names its checkbox column's member through DataPropertyName. Nothing checks these strings at compile time. Once the question model was reshaped, every stale name became a runtime failure waiting to happen. WinForms usually throws when a binding names a member the data source lacks, so the editor probably breaks as soon as a Question is assigned.

The mapping to the current model is mostly direct. The description box becomes Prompt. The long "multiple choice text" box becomes Review. The feedback box becomes FeedbackIncorrect. The randomized checkbox becomes Randomize. The grid's Valid column becomes Correct on Choice. NumberValidChoices keeps its name, but its binding targets Value, and the same Value-to-Text correction is needed on the text boxes in the other editors I am touching. I take that to mean CustomTextBox is bound through Text, so I switch that binding to Text. Formatting is enabled on the binding, so the number should convert to and from the string. An empty or non-numeric entry should just fail to parse and leave the model value alone, but I still want to check how the control behaves then.

I could instead keep the old names alive as alias properties on Question that forward to the new ones. That would leave this designer code untouched. I prefer not to. Each alias would be a second way into the same data, and it would hide exactly the drift that caused this problem. The other editors are already being moved onto the new names: the correct-response, true/false-style and value editors now bind Prompt, Randomize, FeedbackCorrect and FeedbackIncorrect. Aliases here would leave this editor as the odd one out. I also keep the bindings as designer-style strings and do not rewrite them in code, so the form stays editable in the designer.

There is one behavioural detail to keep intact. In dataGridView1_CellContentClick, a click on the checkbox column commits the edit before raising PropertyChanged("Question"). That order makes the host see the updated flag and not the stale one. The comment there still names IsValid, so I update it to Correct to match the new member. The logic itself stays the same.

Beyond this file, I need to sweep every other string-bound reference to the old names: any code that reads IsValid, Comments or Randomized by name, other editors I have not opened yet, and serialization or validation that may still assume the old shape. The new matching-question control also relies on Choice having a Value. That model change is probably already in place, but it deserves a quick look. The column name chk_IsValid and the label name lblNumberValidChoices keep their old spellings. They are internal identifiers, so leaving them avoids churn in the designer.

A test should bind a fully populated Question to this control and assert that each control shows the matching model property. It should then edit each control and assert the value writes back. Toggling a grid checkbox should set Choice.Correct before the PropertyChanged callback fires. An entry in the number field should round-trip as an integer. It would also help to have a check that walks every binding and DataPropertyName in the editors and confirms each member exists on Question or Choice, since that is how this drift would have been caught earlier.